The cube dimensions popup no longer builds against the shared OLAP types. It still uses the old member names for the server type (AS80, Yukon) and for hierarchy origin (olHPOnly, olHPAndUH, olUserNavigation). The rest of the project is moving to one naming scheme: MSOLAPServer_2000 and MSOLAPServer_2005 for server type, and Attribute, ParentChild and User for hierarchy origin. The dialog should use those names and keep its current behaviour. A dimension from a 2000 or 2005 server should still expand into hierarchies or hierarchy groups, and each hierarchy kind should keep its icon.

This dialog builds a tree of dimensions. For each dimension it switches on myDimension.ServerType. An AS80 dimension that has hierarchies goes to AddHierarchies, and a Yukon dimension that has hierarchies goes to AddHierarchyGroups. Any other server type leaves the dimension node with no children. The same Select Case appears twice, once in each branch that adds a dimension node under MyCubeNode. Further down, hierarchies are placed in two ways. Those whose DisplayFolder matches a group name go under that group node. Those with no HierarchyGroup go straight under the dimension node. Both paths switch on HierarchyOrigin. olHPOnly gets image 48, olHPAndUH gets 47 and olUserNavigation gets 46. Any other origin gets no node.

The problem is only about names. The sibling dialogs and the InteropAdomd tree code currently use several different spellings for the same concepts: EnumServer2000, UserDefined, FromAttributeHierarchy and tdHierarchyOriginMeasure. They are all moving to OlapServerType.MSOLAPServer_2000 and MSOLAPServer_2005, and to HierarchyOriginEnum.Attribute, ParentChild and User. Once the enums carry only those members, this file's references no longer resolve. So the job is to rename each Case label without changing what each branch does.

The mapping needs to be read with care, because this is where a rename could quietly change behaviour. AS80 becomes MSOLAPServer_2000 and Yukon becomes MSOLAPServer_2005, which is clear enough. For origin, olHPOnly is attribute-only, so it maps to Attribute. olHPAndUH is the parent-child case, so it maps to ParentChild. olUserNavigation is a user hierarchy, so it maps to User. The interop tree code uses the same pairing: Attribute with 48, ParentChild with 47 and User with 46. I keep those image indices in this file as they are. The select dialog pairs User with 48 and Attribute with 47, so its icons differ from this file. That deserves its own look, but this rename should not change icons.

I could collapse the duplicated Select Case blocks or the three near-identical hierarchy branches into a helper while I am here. I won't do that. The aim is a pure rename across many files. Mixing in a restructure would make it harder to confirm that nothing but the names changed. The fall-through edge cases stay as they are: an unknown server type still gets an empty dimension node, and an unknown origin still gets no node. Separately, the comment above the first server-type switch still says AS80 and Yukon, and probably should be reworded to match the new names.

The other files change alongside this one: the select dialog, the interop hierarchy tree, and CalculatedDimensionSource, which also picks up the MeasureGroupEnum and MeasureScopeEnum renames. Anything else that still uses the old members needs a project-wide search. A test should load a 2000-type dimension and a 2005-type dimension with hierarchies and check the following: the first gets hierarchy children, the second gets hierarchy-group children, each origin lands with image 48, 47 or 46 as before, and a hierarchy with no group appears directly under its dimension.